Every test host builds the sound objects that live across scenes by hand: the audio mixer, the BGM controller and the system SE controller. Each host picks a different subset of them, and those picks can drift away from what the program really has. The tutorial host should stop creating them and rely on the program's own shared instances, the same way other tests already use `GlobalAudioMixer.Instance`.

Right now the tutorial host calls Begin, serves this part's data, and then creates three GameObjects itself: GlobalAudioMixer, BgmController and SystemSeController. Only after that does it step the player. The other hosts do the same kind of thing, each with its own subset, and some also add the voice controller or NtpDateTime. Elsewhere tests now reach for GlobalAudioMixer.Instance and SystemSeController.Instance rather than adding components. That suggests these objects are meant to come into being on access, or from the common start, the way GlobalObject.Instance does. If the tutorial host keeps creating its own copies, it could end up with duplicates next to those instances.

So I drop the three creations and the summary's mention of sound objects, and leave Begin, Serve and Player.Step in place. I still need to check that nothing in the tutorial flow looks these objects up with FindObjectOfType before anything has touched Instance. A tutorial test should pin that down: BGM and system SE still play once the host starts.